The code has casts that do nothing, such as casting txtmaskout and txtmaskin to MaskedTextBox.Control.MaskedTextBox, or casting values to the type they already have. They make the code noisy and hide intent. I want them gone so the code reads cleanly. Behaviour must not change.

In this window's text-changed handlers, validout and validin come from IsTextValid(). It is called after an explicit cast of txtmaskout and txtmaskin to MaskedTextBox.Control.MaskedTextBox. These fields are probably already declared as that control type, since the handlers use them directly. If so, the cast is redundant and only clutters the line. I will call IsTextValid() on the fields directly. Everything else in the handlers stays as it is: the IsLoaded guard and the Green/Red Foreground choice.

I am doing the same cleanup in related files. That covers casts of PERSONALID and record.ID, the decimal literal casts in GetIDCode, the (int?) in the Join key, and the TimeSpan cast on a DateTime difference. Each drop is only valid where the source expression already has the target type, or converts to it implicitly with no change in meaning. For example, a long-to-int narrowing must not be dropped. I still need to check the declared types of PERSONALID, record.ID and DEVICE_PersonalId before removing those casts. The build should confirm it, and a quick run of the mask validation colouring should show it is unchanged.